Pressing Enter in the sketch rectangle command after only the first corner is clicked needs defined, verified behaviour. The command should end cleanly with nothing drawn, and later viewport clicks should not quietly start a new rectangle or add curves. Nothing covers this today.

The rectangle tool is started from the ribbon button "m_BBISketchRectangle" and takes two corner clicks. Existing tests in this class, run through the OnXY helper on the XY sketch, probably cover only the full two-click path. The half-done case is open: one corner clicked, then Accept, which is what Enter maps to. Accept might leave the command active and waiting, or a stray click might finish a rectangle from the stale first corner. Either would add curves the user never meant to draw.

I am adding a regression test in the style of the other OnXY tests. It presses the button, takes the active command from CmdManager.CommandStack, clicks (0, 0), calls Accept, and asserts ActiveCommand is null. It then clicks (10, 10) and (20, 20) and asserts sketch.SketchEntity.CurveList is empty, so nothing was drawn and no command restarted. No production change comes with it. If the test fails, the rectangle command's accept handling still needs a look.